The OTC invoice screen always opens with Customer Review Mode off, even for users whose preferences say "Default to Customer Review Mode". Anyone who sits with customers has to remember to switch it on each time, or the profit command stays visible. The invoice screen should open in review mode when the user's preference asks for it, and the tests should cover that path.

Today the OTC invoice form's setup code only restores the window position from WindowSettings and never consults the user record, so c1ReviewMode starts unchecked whatever the user chose in preferences. The fix belongs in the form itself: load the current user (LanraRel.Config.Users with mySettings.dbString and strUserName) next to the window-settings load and set c1ReviewMode.Checked from CustomerReviewMode_Default. Setting it there rather than in mdiMain probably keeps it correct however the form is opened. I still need to check that setting Checked this early actually hides c1ProfitInfo, or that LoadInvoice applies the checked state.

The existing test, CustomerReviewMode_HidesTheProfitCommand_UntilClickedAgain, turns review mode on by clicking the command. I'll change it to set default_customer_review_mode = 1 on Users before opening the invoice and drop the first click, so the default drives the mode. I'll reset the column to 0 right after the form opens, so other tests sharing the database aren't affected. The test should still pin down that the profit command stays hidden after LoadInvoice reloads the invoice, and that one click on c1ReviewMode shows it again.